Several of our test classes each carry their own identical copy of the helpers that pump the message loop until a condition holds and that read the form's log lines. Keep a single shared version so fixes or timing tweaks apply everywhere.

Right now each test class defines a private Pump. It calls Application.DoEvents and sleeps 20 ms in a loop until the condition is true or the given seconds run out, then returns done(). Most classes also define a private Log that joins the form's LogLines with newlines, read through FormAccess.Get. The copies match word for word, so changing one means changing all of them.

FormAccess is already the shared static helper the tests use, so I'll move both methods there as internal static. It then needs System.Collections.Generic and System.Threading, and probably already has System.Windows.Forms. In each test class I'll add a using static for FormAccess and delete the local copies, which leaves every call site as it is. One class keeps its own private Log. Its own member should take precedence over the imported one, but I still need to check that it compiles. No behaviour should change, so the existing tests passing unchanged is the check.